Each test suite opens the home screen in its own way, and the settings tests do not dismiss the daily sign-in pop-up at all, so they run with it still over the home screen. Every suite should begin from the same clean home screen, with today's reward claimed and the pop-up gone. That keeps the tests predictable as the screen changes. Each settings check, including the balance used in the instrument-buying test, should still test what it meant to.

Today the settings tests call plain Start(), which leaves the sign-in pop-up, UI_Sign/Panel, open over the home screen. The other suites each handle it their own way. SongListTests has a private StartHome that claims the reward, waits and checks the panel is gone. PlayTest has a StartGame that only clicks Claim. Instead of adding a third copy, I'm moving StartHome into the GameTest base as a protected method. The settings, song list, component and play tests can then all start from the same screen.

Claiming the reward changes what the settings tests see. It credits 50 coins, going by StartHome's own summary. The instrument test seeds gold with SyncGoldStar(49, 1) so the player is one coin short of the harp, which costs 50 coins. After the claim that margin would disappear. So I seed -1 instead, which should leave 49 once the 50 arrive. I still need to check how SyncGoldStar treats a negative value, because the test depends on it. The language test also asserted that UI_Sign/Panel/Title relocalizes to "Recompensa diaria". After the claim that panel no longer exists, so that assertion has to go.

This costs some coverage: nothing here checks any more that an open pop-up relocalizes along with everything else. The extra Wait(1f) inside StartHome also moves the clock forward before each test begins. That is probably harmless for the tab and sound tests, but worth watching. The tests should still pin down several things. The harp stays unaffordable at 49 coins. The chosen language and instrument persist across a new run. Mute still toggles.